Every test class in the game's test suite keeps its own private copies of the same small helpers: issuing UI commands, dealing damage over the network, checking which RPCs went out, and reading a UI label's text. The copies have drifted, so RPC checks read differently from test to test, some filtering by view and some not. I want these helpers defined once and the tests rewritten to read uniformly. I also want the grenade's flight covered: nothing checks today that a fired grenade lands on the floor, bounces back up, and then explodes.

In this weapons test class, private statics sit beside the tests. `Command` forwards words to `Example.Program.Command`. `Hit` sends `AddDamage` through the tank's `photonView` as a cannon hit. `Sent(rpc)` returns a bool for whether any recorded RPC has that method name. The other test classes repeat the same ideas. One has its own `Me()` lookup and a two-argument `Sent(method, on)` that returns an array filtered by view. Another calls the `AddDamage` RPC by hand and reads labels through `Find<Text>(...).text`. Where a check also needs the view or the arguments, the tests fall back to raw lambdas over `PhotonNetwork.sentRpcs`. So the same question gets three different spellings.

I'll move these into the shared test base that all the classes already build on, probably where `Find`, `Player` and `RunUntil` live, and delete the local copies. `Sent` returns the matching RPCs as an array, with an optional component overload that filters on its `PhotonView`. I prefer that to keeping the bool version, because the xunit collection asserts then say exactly what is meant. `Assert.NotEmpty` and `Assert.Empty` replace `True` and `False`. `Assert.Single(Sent("HomingMissileShoot", boat))` replaces the long predicate. `Assert.Contains(Sent("ActiveTech"), ...)` only has to test the argument. A failure also prints the collection instead of a bare false. `Command` and `Hit` move to the base unchanged, since this class still uses `Command("press", ...)`, `Command("release")` and `Hit(...)`. I'll add a `Click(name)` shortcut for the common `Command("click", name)` and a `Text(name)` helper for label text.

The other classes follow the same pattern. The one with its own `Me()` loses its `using UnityEngine.UI`. Its `InMatch` waits with `RunUntil` on `Player()` instead of a fixed step loop over `Me()`. The task class calls `Hit` instead of the raw RPC, and its label reads go through `Text`. Whatever was typed as `Find<Text>` elsewhere should move over too, and I still need to check that no other test class keeps a same-named local that would hide the shared one.

One thing to watch is that `Text` as a method name could clash with `UnityEngine.UI.Text` in files that still import that namespace. Files that keep using `Find<Image>` stay as they are. Where a test clears `PhotonNetwork.sentRpcs` and then asserts emptiness, the array-returning `Sent` gives the same meaning as before.

For the new grenade test, I start a match with the grenade vehicle, fire once, and grab the pooled `GrenadeScript`. Over 60 single steps I record the lowest height, starting from 1. Once that minimum has reached 0.1 or below, I also record the highest point reached. The assertions are:
- the lowest height equals 0.1 to three decimals, so the grenade probably rests at that height on contact rather than sinking through the floor;
- the highest point after that exceeds 0.2, which is the bounce;
- after two more seconds, `exploded` is true and the child named "Explosion" is active.

What the test pins down is that it touches down, it bounces, and it has detonated two seconds later.

The edge cases are in the test's assumptions. If the grenade is fired from below a height of 1, the starting minimum still works. If it never gets as low as 0.1, the bounce tracker stays at 0, and the lowest-height assertion fails clearly before the bounce assertion is reached, instead of passing by accident. The 60-step window has to cover the first landing at the engine's frame rate. If it turns out to be too short, I'll widen it rather than loosen the asserted height.